On phones set to a locale that writes decimals with a comma, such as German, the deals screens break. The coordinates sent to the FreeDeals and PrepaidDeals pages, and those passed back to the page's GPS request, come out like "-39,8493". The server and the page's JavaScript then read them wrongly. Coordinates must always go out with a decimal point, whatever the device's language.

Right now WebView builds the FreeDeals and PrepaidDeals URLs by concatenating the latitude and longitude floats straight into the string. RespondWithGPS does the same when it builds the gpsResult(lat,long) JavaScript call. That concatenation formats each float with the current culture, so under de-DE the URL gets "&lat=-39,8493". The JS call is worse: "gpsResult(-39,8493,90,43928)" passes four arguments instead of two. I'll format each coordinate with ToString(CultureInfo.InvariantCulture) at those three spots, since a URL query and JavaScript source are machine formats, not display text. I could set the process culture globally instead, but that would change how everything else in the app shows numbers to the user, and it only hides the bug. While I'm in OnDisable I'll also unsubscribe ScannerEvents from EasyCodeScanner.OnScannerEvent, which is probably subscribed somewhere without a matching removal. Without it, a second visit to the deals screen likely fires the scanner event handler twice.

The test harness currently forces CurrentCulture to invariant in Game.Start, and that masks exactly this bug. I'll drop that line and make the harness's own float.Parse and Convert.ChangeType calls culture-invariant, so its commands still parse. Then a test switches to de-DE. It asserts the FreeDeals URL contains "&lat=-39.8493&long=90.43928" and that the GPS reply is "gpsResult(-39.8493,90.43928)". It restores the culture afterwards. A second test runs the deals scene twice and checks that "Scanner event" appears only once.